Several test classes each carry their own private copy of the same small helper. It starts one of the game's coroutines on a MonoBehaviour, drives the engine until the coroutine finishes, and gives up after 100 frames. Two or more test files also repeat the same few lines that play a level's final step and wait for the extra-steps offer. The copies can drift apart, and a fix made in one place will not reach the others. The tests should share one version of each behaviour, so every cloud-sync and out-of-steps test runs coroutines and reaches the extra-steps panel in the same way.

In this test file a private static Run starts the routine on the owner through a Then wrapper, which yields the routine and then sets a done flag. Run returns whether Engine.RunUntil saw that flag within 100 frames. The Firebase authorize, SaveAndSendProgress and GetAndReplace tests depend on it. Another test class has the identical pair of methods. Since TestWorld already gathers shared helpers like OpenLevel and Swipe, I'll move Run and Then there, make Run public, keep Then private, and add using System.Collections. Each call site then becomes TestWorld.Run, and the local copies go away. The 100-frame limit and the bool return stay as they are, so existing assertions keep their meaning. That includes the caller that combines Run's result with checkedTime.Value.

I'd rather have one shared static helper than a common base class for the test fixtures. These classes already call TestWorld statically, so a base class would add inheritance only to share two methods.

The last-step sequence gets the same treatment as PlayLastStep(level). It decrements StepManager down to one step, gets a pre-combination move, swipes it, and waits for BuyExtraStepsPanel. The copies don't agree on the wait. One checks GameObject.Find("BuyExtraStepsPanel") with a 300-frame limit. Others look for the component with FindObjectOfType, also require SwipeControl.isProcessing to be false, and allow 3000 frames. I'll use the stricter, longer wait, because a panel that shows up while swipes are still processing could make later taps flaky. That means adding using RenriLia.ScoreSystem to TestWorld, probably for StepManager or the panel type. The direction variable now lives inside the helper, and the second use in the give-up test doesn't depend on it, so nothing breaks there. No new tests are needed. The existing sync and out-of-steps tests already cover both helpers and should pass unchanged.